When no OCR language is installed, text recognition fails with a generic, English-only error, "No OCR language is installed." Callers cannot tell this case apart from other failures, and users do not see a localized message. The failure should be recognizable as its own case and show a translatable explanation.

Today RecognizeLinesAsync asks OcrEngine.TryCreateFromUserProfileLanguages for an engine. When that returns null, it throws a plain InvalidOperationException with a hard-coded English string. Any caller that wants to react to "OCR not available", for example by telling the user to install a language pack, would have to catch InvalidOperationException broadly or match on the message text. Both are fragile, and the text cannot be localized. I want to throw TextReaderMissingException instead and take the message from Strings.Capturing_NoOcrLanguage in BelsaRel.Resources, which means adding that using.

The exception type probably lives elsewhere in the project, and I still need to check that it exists with a string constructor. The resource key also has to exist in every resource file, and callers that catch InvalidOperationException need a look so they can handle the new type. The tiling and scaling that follow stay as they are. A test should check that a missing engine produces TextReaderMissingException carrying the localized message. Creating that condition may be hard in a test, so it may end up as a check at the call site.